After copying one value retriever into another, the two instances still share their attribute lists. Adding an attribute to one therefore also adds it to the other. Each copy should own its attribute lists, so that later changes to one do not leak into the other.

The copy method first checks that the source is the expected type. It then clears _dicZones and refills it from the source's zones, and does the same for _dicAttributs by calling AjouterAttribut with each source list exactly as it is. The existing comment admits the result: zones and attributes point to the same List objects, so an attribute appended later to one instance's list also shows up in the other's. The fix is to hand AjouterAttribut a new List<AttributExecution> built from the source list. That is a shallow copy: the AttributExecution objects themselves stay shared, and only list membership is separated.

I leave zones sharing their references, and I update the comment so it says zones are shared and attribute lists are copied. I should still check whether AjouterAttribut stores the list it receives or merges it into an existing one. A test should copy an instance, add an attribute to the copy, and assert that the source's list for that key is unchanged.